The axis padding code that reserves room for axis labels and title gutters combines values through helpers with unclear one-letter names, Math.a here and Math.c or Math.d elsewhere in the chart code. Nobody reading the padding logic can tell which bound is being taken without looking the helper up. The padding rules are "take the larger of the label size and the gutter" and "never shrink padding set by an earlier pass", so they should read that way. Calls should use plainly named max/min operations, and chart layout should come out exactly the same as today.

The code measures axes in two directions. For horizontal axes it sums per-axis start and end sizes into top and bottom. For vertical axes it sums them into left and right. When an axis has labels on the other side and its view position is not Position.None, the label size is first combined with the gutter on the matching side, Top or Bottom for horizontal axes and Left or Right for vertical ones. The result is then merged into padding._top, _bottom, _left and _right, and the code's own comment says earlier values carry over. When measureLabels is set, the overflow of the first and last labels past the plot area is also merged into the side paddings. Every one of these merges goes through Math.a, and its name says nothing.

From how the values are used, Math.a has to act as a maximum. Padding that "carries over" from an earlier pass only makes sense if it can grow and never shrink. Label overflow should only widen a margin that is not already large enough. So I will call Math.max at every one of these sites. That covers the gutter-versus-label merges, the four padding merges in each direction, and the firstOverflow and lastOverflow merges. In the vertical branch the bottom merge lists firstOverflow first, while the others list the existing value first. That order makes no difference to a maximum, so I keep each call's arguments as they are and change only the name.

I prefer renaming the call sites over adding a local wrapper or a comment that explains what "a" means. Comments go stale. The same unclear helpers appear across the chart code, so one consistent vocabulary pays off everywhere. The same rename happens in the other layout code: pie and sunburst radius, title measuring with maxWidth, legend symbol width, funnel bar width, and parallel-axis index updates all move to Math.min or Math.max in the same way. Some nearby comments still name Math.a or Math.c, and those still need a look so they do not point at names that no longer appear in the calls. I also need to confirm that the TypeScript Math helper class exposes max and min, with overloads for the double arguments used here.

The edge case that matters is behaviour at the boundaries. When the two values are equal, either one is correct. The bigger concern is NaN. A label measurement or a _scaleModel._value result can probably produce NaN. If Math.max treats NaN differently from the old helper, padding could silently become NaN or ignore a real value. I should check that the two agree. Negative overflow, where a label sits fully inside the area, has to leave the existing padding in place, and a maximum already does that.

A test should lay out a chart with axes on both sides, labels and titles, with and without measureLabels. It should assert that the padding values are identical before and after the change. It should also pin down that a label larger than the gutter widens start or end to the label size, that padding from an earlier pass is never reduced, and that a first or last label inside the plot area adds nothing to the margin.